The cell factory that picks a table cell for each property still reads `Style`, `Name` and `Value` from the property item. The item now exposes its cell style, label and value as `CellStyle`, `LabelText` and `Data`, so the factory no longer lines up with the model. Cell selection should behave exactly as before, using the item's current property names, so property lists keep rendering correctly.

Right now the factory decides the cell type in a fixed order. A category becomes a section cell and a `MainProperty` style gets a text cell. The label "html" gets an `HtmlCell`. A null value gets plain text, then bool and int values get their own cells. A string containing "cred.", or a label of exactly "note", "Note", "description" or "Description", gets an `EditorCell`. A `DateTime` is handled last. All of these checks read `Style`, `Name` and `Value`. The item's members are now `CellStyle`, `LabelText` and `Data`, and `EditorCell` itself already reads `LabelText` and `DataText`, so the factory has to follow. I'm doing a straight rename rather than reworking the chain, because the order carries meaning. The null check must run before the editor check, so a null note never reaches the editor. The bool and int checks must also run before it, so a note holding a number gets the numeric cell. I'm also not broadening the casing match or adding any normalization.

Tests should pin down the mapping: "html" gives `HtmlCell`, a null note gives `TextPropertyCell`, a bool note gives `BoolPropertyCell`, and "NOTE" in capitals does not give an editor. The `DateTime` branch below probably reads the value too and needs the same rename. Other callers of the old member names still need a look.